The category-matching loop uses a boolean named `isNotFound` that is actually true when the category is found in the stored Taobao class table. A comment has to explain this. The name misleads readers and invites bugs. The flag should read naturally, and behaviour must stay exactly the same.

Right now, for each `cat` in `cats`, the loop resets `isNotFound` to false. It scans `taobaoclass.Rows` and compares `item["id"].ToString()` with `cat["cid"].ToString()`. On a match it sets the flag to true and breaks. Afterwards, `if (!isNotFound)` handles categories with no stored row, including the empty-`cname` check. The logic is right, but the name says the opposite of what the flag holds. That is why the comment warning "despite its name" exists. I'll rename the flag to `isFound` everywhere it appears: the declaration, the per-category reset, the assignment on match, and the negated check. Then the comment can go. I'm not inverting the boolean's values, because that would mean flipping every assignment and condition, which adds risk for no gain.

This is a pure rename, so the boolean's values at runtime don't change. A test can pin this down. A `cid` that is present in `taobaoclass` should skip the not-found branch. A `cid` that is absent should enter it. An empty table or a null `cats` should behave as before. The property-list code has a similarly misnamed flag, `isunchecked`, which gets the same treatment as `hasChecked`.